BudObject uses throwaway local variables to hold LevelDummyHolder.instance. In PostConstructObject and in the level-completion path, the local only serves to reach skipHelper once, which adds clutter. Tidy both spots so the code reads directly, with no change in behavior.

In PostConstructObject, the code subscribes StarCountChangedHandler to StarsManager.StarCountChanged_Event. It then stores LevelDummyHolder.instance in a local named holder, and uses it once to set the GolButton target on holder.skipHelper to this gameObject. The completion branch does the same kind of thing. It hides GameGUI.instance.gameObject, copies LevelDummyHolder.instance into another local holder, and calls skipHelper.SetActive(true) right after. Neither local is used again, so each is just an extra line and name.

I'll inline LevelDummyHolder.instance at both call sites. The singleton is read the same number of times as before, and nothing happens between the read and the use, so behavior stays the same. I could instead cache the holder in a field on BudObject, but that would add state and raise the question of when the field goes stale, which isn't worth it for two one-shot accesses. No other code needs to change. Existing behavior is what a test should pin down: after construction, the skipHelper's GolButton target is the bud, and on completion the skipHelper becomes active while the GUI is hidden.